Tests that simulate an incoming push currently post it to the UI thread and then need a separate idle wait before checking the screen, or they race the dispatch. A push should be deliverable in one call that returns only once the app has fully reacted, so assertions are reliable.

Today the notifications test defines Push as Screen.OnUi wrapping OneSignal.Current.Receive. OnUi probably only schedules the work, because after the second push, made with the switch toggled off, the test calls Screen.WaitIdle before asserting that "Hello" is absent. The first push relies on the following Dismiss waiting for the dialog. Forgetting the idle wait makes the negative check pass trivially, since nothing has rendered yet, so the test would prove nothing. I want a helper, Screen.Run, that runs the action on the UI thread and awaits until the screen is idle, so a caller can never skip that step.

With Run in place, the explicit WaitIdle in this test goes away. Other tests that pair OnUi with WaitIdle probably should switch too; that still needs a look. The test should keep checking that the alert shows when the setting is on, is suppressed when it is off, and that the choice survives a relaunch.